Two menu bugs need fixing. Pressing Escape on the equipment-upgrade screen sends the player out to the title instead of back to the main menu. Leaving the tutorial at step 103 saves step 100, but when the game starts again that step does not replay cleanly: the tutorial dialog should come back showing the right text. Both flows should be covered by tests.

In MainMenu's Escape handler, the sub-menu check lists "partySelect", "equip", "upgrade", "talents" and "shop". The upgrade screen probably reports its menuState as "enchant", so it never matches and falls through to the branch that fades out to the title. I'll replace "upgrade" with "enchant" in that check rather than add another case. Separately, both exit paths that go back to the title rewind tutorialProgress from 103 to 100 but leave tutorialTimer alone. That probably lets a stale timer decide when the step-100 dialog shows again. So both paths should also set tutorialTimer to 0. Fixing only one path would leave the other broken.

For the tests, the upgrade test will press Escape and assert that no "scene:" line appears and that menuState is "main". The tutorial test will tap buttonExit, expect "scene: title", and read field 6 of Slot0 to check it holds "100". It then restarts by making a new GameHost on the same save, which means the host field can't stay readonly. After that it checks that the dialog shows tutorialStrings[16]. I'll also make the harness skip TextMesh objects whose colour alpha is 0. Otherwise invisible, faded-out text would still appear in the dumped output and could confuse these checks.